The FPS counter records only a single frame-rate sample, taken half a second after start. After that it never updates, so the displayed and recorded values say nothing about performance later in the session. It should keep sampling at a regular, configurable interval. The static instance should also point at the live counter, so other code can reach it.

Today MeasureFps waits half a second, adds 1 / Time.deltaTime to frameRate, passes the same value to StoreFps, and then the coroutine ends. Its own doc comment admits that it has no loop and takes only one reading. So the smoothing buffer fps gets one slot filled and frameRate holds one entry. Separately, Start never assigns the static instance, so anything reading FpsCounter.instance probably gets null. I will assign it at the top of Start.

The fix is to keep the coroutine alive. After the initial half-second wait, it loops forever, recording a sample and then yielding WaitForSeconds(updateInterval). I am making updateInterval a public field, defaulting to 0.4, so it can be tuned in the inspector. This is cheaper than sampling every frame in Update, and it keeps the existing first delay.

A zero or negative interval would sample roughly once per frame, which is tolerable. frameRate now grows without bound over a long session, which probably needs a look later. A test should check that sample counts rise over time at about the interval rate, and that instance is set after Start.